Playback in the audio model stutters: the background task that refreshes the shown position re-seeks the reader on every poll, which can cause skips or drift. Also, when a file fails to open or initialise, it stays locked after the row is removed from the Home list. The shown position should update without disturbing playback, and a failed file should be released.

The CurrentTime setter does more than raise a property change. Inside readLock it also seeks the reader. The polling code, in both of its update paths, runs on the dispatcher and assigns CurrentTime = reader.CurrentTime under the same lock. So every refresh becomes a seek to a position that may already be stale. The setter's comment assumes that is harmless, but repeated seeks during playback are probably the source of the glitches. I want the poll to update only the backing field and notify the UI. Calling Set(nameof(CurrentTime), ref currentTime, reader.CurrentTime) skips the setter's seek while keeping the binding current. User-driven assignments through the property still seek as before. I'll update the setter's comment so it describes this split.

In the open/initialise catch block, the reader can be partly constructed when the failure happens. Nothing disposes it, so the file handle probably stays open. Calling reader?.Dispose() before the dialog covers both a null reader and a half-built one. A test should check that polling during playback never triggers a seek, and that a corrupt file can be deleted or reopened after the failure path runs.